Profile types arrive from other parts of the system under their own names, for example "Kreisprofil", "Rund", "Eiprofil1_2", the "Regen_…" and "Rinne_…" names, "Graben" or "KastenprofilGeschlossen". The simulation's profile type enumeration knows only its own names, so these do not resolve and the data cannot be read without hand translation. Those names should resolve to the matching existing profile types. An open special profile, whose height and width come from the reference profile, is also missing and should be available as its own type.

The profile type enumeration lists each geometry once under one name, ending with Sonderprofil = 68 and Grabenprofil = 69. Text from the other parts uses different names for the same types, so a lookup by name fails. The mapping is positional: the other naming follows the same order as the values here. Because of that, the fit between two names is sometimes unclear from the words alone (Regen_Kreis goes to Parabel, Rauheit and Gruppe go to Druckrohrleitung). I follow the order and record the rule in a comment above the alias block. The open special profile has no value yet, so I add Sonderprofil_neu = 70 and document that it takes height and width from the reference profile. Two spellings of it, OffenesSonderprofil and KastenprofilOffen, point to it.

I could write a separate translation table. Enum aliases are simpler: Enum.Parse and TryParse accept them with no extra code, and the mapping stays next to the definitions. Aliases keep the existing numeric values, so stored numbers keep their meaning. The related enums for weir types, table kinds and the small Unbekannt/Kreis/Rechteck enum get the same treatment, so the approach stays consistent.

The catch with aliases is that several names now share one value. Enum.ToString on such a value gives no guaranteed name, so Kreis might print as Rund or PROFILTYP_ROHR. Any code that writes profile types out by name, or compares ToString results, needs a look. It should probably write numbers or map names explicitly. Enum.GetValues and GetNames now return many more entries, with the values repeated. Anything that fills a selection list or loops over all profile types would show duplicates and needs checking. With ignoreCase parsing, the aliases must not clash in case with one another. Every switch over profile types has to handle 70. The hydraulic and geometry code probably needs a real branch for the open special profile, not just a fall into a default case.

Tests should parse every alias and check the resulting numeric value, both for the profile enum and for the other enums. That pins the positional mapping against later reordering. They should check that Sonderprofil_neu is 70 and that the existing values 68 and 69 and the earlier ones are unchanged. They should also check that the original names still parse, and that whatever writes profile types by name gives a stable, expected result for a value that now has aliases.